The TV wall view class uses vague names that make its data-access code harder to follow. The static lock object that every database write in the class takes is called `obj`, which says nothing about what it guards. The default-wall existence check stores its query in `oldSql` and its result in `dt_find`, though the query is a count and nothing is "old." I want these renamed so each name says what it holds, with no change in behaviour, so the locking and counting logic reads clearly to the next maintainer.

Today the class keeps a `private static object obj` and locks on it when saving a wall, in `RemoveFromDb`, in `UpdateDb`, and around the loop over `_tvWallTreeItems` in the reordering path. A comment already says every database write in this class takes this same lock, but the name `obj` does not carry that meaning. I am renaming it `dbLock` so the purpose is plain wherever a `lock` block appears. It stays a private static field initialised the same way, so the lock covers the same code as before and serialises callers across instances as it does now.

In the init path the code builds a `SELECT COUNT(*)` against `t_tv` for the default wall name and the encrypted phone, runs it through `App.db.GetDataTable`, and reads the single row into `existingWallCount`. The names `oldSql` and `dt_find` suggest a previous query or a lookup of rows, which misleads, since this is a count. I am calling them `countSql` and `countTable`, to match `existingWallCount` and the comment about COUNT(*) returning one row. I am not rewriting the query or swapping the loop for a scalar read. That would be a behaviour change and goes beyond a rename.

All of these are private members or locals, so the rename stays inside this class. I still need to search the rest of the class for any other use of `obj` and switch every one, because a stray `lock (obj)` would fail to build. No new test is called for. The existing save, remove, update and init paths should act exactly as before, and a clean build is the main check.